Several test classes in the Tube add-in's test project each reach into the add-in's settings through reflection and swap values in and out by hand. Each does it with its own private accessor and its own save/set/restore code. Some type it as SettingsBase and some as ApplicationSettingsBase, and some resolve the assembly through AddInHelperIdentify while others use Tube_v25r1. This is repetitive and easy to get wrong when a test forgets to restore a value. Tests should have one consistent way to run code with settings temporarily changed and reliably put back.

In this identify test class there is a private static Settings property. It pulls SpaceClaim.Api.V22.Examples.Properties.Settings.Default by reflection from the assembly of AddInHelperIdentify and casts it to SettingsBase. The "Suffixe" case saves comboBoxRenameText and cbLongueurNomIdentification into locals. It sets them to "Suffixe" and true, runs IdentifyTubeRectangle and its asserts inside try, and restores both values in finally. The depth tests and the options tests each carry their own copy of that accessor. One layer/export test class even has a private WithSettings helper that takes name/value pairs.

The cause is plain duplication. No shared place exists for this, so every class reinvents it. The existing WithSettings is the right shape, so I will lift it, together with a single Settings accessor typed as ApplicationSettingsBase, onto the shared AddIn test helper as public statics. The options tests need Reload and Reset, so the more derived type is what they use. The dialog and run helpers already live on AddIn, which makes it the obvious home. Here the try/finally becomes a lambda passed to AddIn.WithSettings with the two pairs. The local Settings property and the System.Configuration using are no longer needed and go. The other classes switch to AddIn.WithSettings and AddIn.Settings the same way.

The behaviour to keep is that old values are restored even when an assertion inside the action throws, because the helper restores them in finally. Pairs are cast as (string) name then value, so the argument order must be name, value every time. The Suffixe test itself pins the result: the component is renamed "Tube rectangle_100x50x4-L1000", its template stays "b", and ProfilDescription has no length. The later 80x40x3.2 checks in the same test run after the settings are restored, so they also indirectly confirm that the restore worked.